The appointment basket control does not refresh when its data is cleared. After a clear, or when a basket is reset, the grid keeps showing the old baskets and their detail rows. Switching to a basket that has no cached details also leaves the previous basket's detail rows on screen. Users end up looking at stale data. The baskets list and the details should visibly empty whenever the data behind them empties.

At present the control empties its lists in place with Clear(). This happens in Instance_OnClear, in the else branch of the other dispatcher callback, and at the start of SetBasketDetails. Because ItemsSource and ItemsDetails are plain List<T>, clearing them fires no collection-changed event. The property setters also never run, so the reference is unchanged and the bound view never learns it should re-render. I plan to assign a fresh empty List<AppointBasketEx> or List<AppointBasketDetailEx> instead, which goes through the setter and probably raises the property-changed notification. I could switch both properties to ObservableCollection, but that changes their type for every consumer and would need a wider check. Replacing the list matches what the control already does to notify the view.

Instance_OnClear also left the details alone. I want to set SelectedItem = null there too. That should probably empty the details through the selection path, which is worth confirming. It runs inside BeginInvoke, so the work stays on the UI thread. A test should assert that after OnClear, and after selecting a basket with an empty detail cache, the bound collections are new empty instances and the view updates.